Uploads to the cloud storage need to send plain form fields ahead of the file parts in a multipart request. They also need storage paths that always use '/' separators and never start with '/'. Today the helper class offers neither, so callers cannot build these requests or normalized keys.

The extensions class in amazon.lib already writes chunk data to a writer, ending with appending chunk.Hash. It has no way to emit multipart form fields and no shared rule for turning a local path into a storage key. I plan to add an extension on Dictionary<string,string> that writes each pair to the stream as its own part, UTF-8 encoded with "--boundary", a Content-Disposition form-data header with the name, a blank line, and the value. The closing boundary stays with the caller, because the file parts follow and only the caller knows when the body ends.

The path helper replaces backslashes with '/' and trims every leading '/'. Empty strings stay empty. Keys and values are not escaped, so a quote or CRLF in a field would break the body, and callers should probably pass only plain values. A test should pin down the exact bytes for one and for two fields, and show that "\\a\\b" and "//a/b" both come out as "a/b".